The purchase confirmation dialog checks the shop item type against an enum member that is named inconsistently with the rest of the code, so it fails to build against the current ProtoShopItem types. The connection-slot overflow warning must compile and still show before the player over-buys slots.

Today, when confirming a purchase, PurchaseConfirmationDialog tests whether _shopItem.Type is ProtoShopItemType.connection_slots. If so, and the next rank's ConnectionSlots plus PurchasableConnectionSlots is less than or equal to the town's current ConnectionSlots plus the item's Quantity, it shows a CheckAndX message box, and the command only runs on confirm. ShopItemDetailDialog has the same check but spells the member connection_slot. The two names disagree, and probably neither matches the enum the project now uses. The fix is to use the connections member in both dialogs so they agree. I rename the member rather than alias it or add an enum value, because the other dialog moves to the same name.

The file also has a Logger alias for EVVONEX.Core.Logging.Logger. I drop it, since it appears to be unused here, but I need to confirm that no bare Logger call remains. A test should pin down that a connections item whose quantity reaches or exceeds the rank's maximum brings up the warning, that one staying below the maximum does not, and that other item types skip it.